In the meter's settings window, clicking one of the delete-probe buttons overwrites every setting the user has edited in the window with the live meter's settings. Any unsaved edits, such as other probe choices or other fields, are lost. Deleting a probe should remove only that probe and its instrument reference from the edited settings, and leave the rest of the pending edits alone.

Each delete-probe handler looks up the live component, calls setProbeCallback with -1, -2 or -3, and then replaces GetComponent()._e13c_ with a full Clone of comp._e13c_. The goal is to stop a later Apply from bringing the removed probe back. But the whole settings object gets replaced, so whatever the user has changed in the window and not yet applied is discarded. In tool-window mode the two objects are probably the same, so nothing is lost there. In the normal edit mode the window's copy is separate, and this is where the edits get wiped.

The comment I'm updating says only that the callback removes the probe from the live meter; I take that to mean it removes the probe from the live meter's _f2ad2_ array at the matching index and also resets the instrument id in _f2900_. I will copy back only those two values, index 0, 1 or 2 for the three buttons, instead of cloning everything. If the callback changes any other field, that change is no longer mirrored, so setProbeCallback still needs a look to confirm these are the only two. The same-object tool-window case stays harmless because it just assigns values to themselves. A test should edit some other field in the window, delete probe 2, and then check three things: the edit survives, _f2ad2_[1] and _f2900_ match the live component, and Apply does not restore the probe.